Several test classes each carry their own private copy of the little helper that creates a named child GameObject, and three of them also build their own copy of the UI root (UI camera over a 1600×1000 screen, toast panel with fading background and label, hidden loading mask). The copies have already drifted in form and return type. I want one shared definition that every test uses, so a change to the prefab layout is made once and every test sees it.

Today HallGeneralTests, FriendTests and one other test class each define a static UIRoot that, when the UI object is not already under UnityHelper.GetTheOnlyTrans(), builds it. Each builds the Camera child with a Camera at depth 5 and a UICamera, a Screen UIWidget of 1600 by 1000, ToastPanel/Bg with a UISprite and a TweenAlpha from 0 to 1, Bg/Label with a UILabel and the same fade, and an inactive LoadingMask with a PromptGround child. HallGeneralTests returns the Transform. The other two return void, and one of them folds the mask into a single chained expression. HallGeneralTests, FriendTests, the hall shop, activity, pet and shop-dialog tests, and that third class all repeat the same Child helper. The duplication is the whole problem. The copies agree in effect today but will drift.

I plan to move Child and UIRoot into GameHost as public statics, with UIRoot returning the Transform (the richest form), and pull them into each test file through using static Game.Tests.GameHost. That keeps every call site unchanged, unlike qualifying each call. Callers that treated UIRoot as void just ignore the return value. GameHost needs Assets.Scripts.Common for UnityHelper, probably. The early return on an existing UI root matters because tests share the one root object, so building it twice would duplicate children. Existing toast and loading tests should keep passing unchanged. That is the check that the shared layout matches what each copy produced.